The UI scripts are hard to read because of leftover naming noise and needless casts. In the level-up sequence, the spawned particle effects are called pfx, pfx2 and pfx3. The list of rewards inside the reward coroutine is a local, but it carries an m_ prefix as if it were a field. Every Instantiate result is also cast with "as" to the type it already has. Please tidy these names and drop the casts in this script and the related UI scripts. Behaviour must not change in any way. The point is that the code says what it means and stops misleading readers about what is a field.

In UILevelUpSequence, the stamp coroutine spawns two effects at the medal position: m_hitEffect when the stamper lands, and m_glowEffect after m_stampStayTime. The reward coroutine later spawns m_confettiEffect at the confetti position. These three results are stored in pfx, pfx2 and pfx3, which tell a reader nothing about which effect is which. Each one is only positioned and never used again, so the names carry no meaning anywhere. I want them called hitEffect, glowEffect and confettiEffect, matching the serialized fields they come from.

AnimateRewardSequence builds a List<LevelRewardProperties> called m_rewards. The m_ prefix is this codebase's convention for fields, so a reader would assume this list lives beyond the coroutine. It doesn't: it is created fresh on each call and used twice. First it collects the unlocks where m_unlocksAtLevel equals XPLevel and feeds them to SetUpReward. Then it is cleared, refilled with the unlocks for XPLevel + 1, and passed to AddPrize. Renaming it to rewards removes the false signal. I'll keep the clear-and-reuse pattern rather than splitting it into two lists, because that would go beyond a rename.

The "as GameObject" and "as UILevelUpReward" casts on Instantiate add nothing. The generic overload Instantiate<T>(T original, Transform parent, bool worldPositionStays) already returns T, so the cast is an identity conversion. Worse, "as" suggests a null-on-mismatch case that cannot happen here. Removing the casts changes neither the types nor the overload chosen, since the argument types are the same. The prefab fields must be typed as GameObject or as the component for the generic overload to return the right type. The variable declarations already depend on that, so compilation will confirm it.

The same cleanup belongs in the sibling UI scripts, so the pattern doesn't survive next door. That covers UICarsUnlocked's misspelled orderdCars and its m_-prefixed local logo object, and UIRandomise3DObjects, where loop variables shadow the inherited transform member. In UISelectClubBonus, the parameter i becomes teamIndex. UILevelUpReward keeps only the cast removals. Every rename is local: a variable, a loop variable, a private coroutine parameter or a method parameter. So no serialized field names change, and no scene or prefab references need updating. SelectClub is public and may be wired to buttons in the Inspector, but renaming its parameter leaves the method signature Unity binds to unchanged. I'll still check that nothing calls it by named argument.

For edge cases, I have to keep every existing comment and ordering intact. The confetti effect must still be spawned before m_confettiAudioLink.Play. The pending level-up must still be cleared only at the end of the sequence. Positions must still be set after the object is parented with worldPositionStays false. None of the logic changes, including the displayed level text of XPPreviousLevel + 1 + 1 and the "New Next Time" value of XPPreviousLevel + 3.

Testing this is mostly a matter of the project compiling cleanly and then running the level-up flow once. The check is that the hit, glow and confetti effects still appear at the same places and times. The reward screen should still list this level's unlocks and next level's prizes. If an automated test exists for the reward lists, it should confirm the current-level and next-level entries are still chosen by the same equality checks against XPLevel and XPLevel + 1.